The jtravaille form, which shows which half-days a person works, does not build: every place it reads a saved day/half-day setting goes through an `INIHelper` qualifier that the project probably does not resolve. Until that is fixed the form, and with it the application, cannot be built or run, so nobody can see or check working days. The form should read the [jtravaille] section of the settings file through the INI reader the rest of the project already uses. Stored values must keep mapping to the same checkboxes as before.

The form has two routines that fill fourteen checkboxes, CheckBox1 to CheckBox14, one for each morning and afternoon of the week. The first builds keys from Form1.ComboBox8.Text, the name `nom` and a suffix such as "_lm", "_lam", "_mm" and so on up to "_dam". The second does the same with `personneSelectionnee`. Each value comes from a call qualified as `INIHelper.lireINI` on section "jtravaille". A box is checked only when the returned string is exactly "true".

The problem is the qualifier, not the logic. The build probably stops here because `INIHelper` does not resolve to a type or module that exposes `lireINI`. The reader itself is probably a plain function in a standard module, so it can be called without any prefix. I still need to confirm where `lireINI` is declared and that its signature takes a section and a key and returns a string, as these calls assume.

I can see two ways to fix it. One is to create an `INIHelper` class or module that forwards to the existing reader, so the call sites stay as they are. The other is to call `lireINI` directly. A forwarding wrapper would add a second name for the same operation, and I would have to keep it alive for no gain. Calling the existing function unqualified matches how the rest of the project probably reads settings, and the edit is a mechanical rename at each call site. So I drop the qualifier everywhere in this form, including the line in the second routine that assigns CheckBox1 from a trimmed, case-insensitive comparison. Before relying on the plain name, I should check that nothing on the form or its base class is also called `lireINI`, because such a member would shadow the module function. I also need to search the rest of the project for any other `INIHelper.` reference.

The form's behaviour must stay the same, and I am deliberately not touching the comparisons. Keys are still concatenated with no separator, so "2" and "B" give "2B_lm". A value of "True", " true", an empty string or a missing key still leaves its box unchecked. In the second routine, CheckBox1 is first set by the case-insensitive comparison and then immediately overwritten by the exact "true" check. That redundancy is worth a separate look, but changing it would alter which boxes appear checked, and it is not part of getting the form to build.

The work seems to be part of a wider effort to get the solution compiling. Form1's `etatTravail` dictionary is now created when it is declared instead of being left unassigned. A page-number footer class is also being added for the PDF reports. Neither depends on this form, but both have to build together with it.

A test should first confirm that the project compiles. It should then write a [jtravaille] section with, for example, "2B_lm=true" and "2B_lam=True", load the form with ComboBox8 set to "2" and the name "B", and check that CheckBox1 is checked while CheckBox2 and every box whose key is missing stay unchecked. The same check should be run through the `personneSelectionnee` routine to show that both entry points read identical keys.